When the school-reference lookup returns no rows, the API response carries the "Data Not Available" message but leaves the response code unset, so callers cannot act on the outcome the stored procedure reported. The response should always carry the procedure's code, with or without data.

Right now the method reads `Rcode` and `Rmessage` from the procedure's output parameters. It copies `Rcode` into `objResponse.responseCode` only in the branch where rows exist. The no-data branch sets only the fixed message and a `RecordCount` of 0, so `responseCode` keeps whatever default it had. The comment even says the code is left unset. I could hard-code a code for the empty case, but the procedure already computed `Rcode` for that call. Using it in both branches keeps the code consistent with the database logic. The message stays fixed as "Data Not Available", and I update the comment to match.

While I'm here, I notice the list is built straight into the member field `objSchoolReferanceBOList`. If this object is shared between calls, one call could probably overwrite another's list before it is returned. I build the list in a local variable, so `responseObject` always gets this call's list. I still assign it to the field, because other code may read the field, and that still needs a look. A test should check that an empty result returns the procedure's `Rcode`, the fixed message and a `RecordCount` of 0. It should also check that the populated path behaves as before.